On Mono, opening the numeric edit box for a label sometimes shows the number typed during the previous edit instead of the label's current value. Pressing Enter then silently stores that stale number, for example overwriting a base's channel with the ID just typed. The box should always open showing the label's current value.

When a numeric label is double-clicked, the current code parses the label text, assigns the clamped result to numEdit.Value through NumVal, and then calls ShowEdit. Under Mono, assigning Value does not refresh the displayed text when the value itself has not changed. The box can therefore keep whatever digits were last typed into it, for instance the 5 entered as a base ID. Enter then commits those digits instead of the label's own value. The fix is to set Value as before and then also write the clamped value into numEdit.Text. This forces the visible text to match even when Value does not change. Writing the clamped value, rather than the raw parsed v, keeps the text inside the box's limits.

The test should first cancel an edit with Escape, then change base 1's ID to 5 and wait for the label to show it. It should then double-click the channel label and press Enter without typing, and check that the channel is still 1. Since the base is now keyed by ID 5, the later channel assertion moves from Device.Bases[1] to Device.Bases[5].